Several result popups use the same Twitter-completion check, but each names its flag differently: "feed completed", "valid", "failed by feed message". None of these says what it detects, which is whether the finished request was the screenshot post. This makes the unsubscribe-and-reward logic hard to follow. The flags should share one clear name.

In `OnTwitterRequestSucceeded` of this daily-rank popup, a local `isFeedCompleted` is set to true when the returned "text" contains `TwitterPostScreenShot.m_postTextParts`. When it stays false, the handler unsubscribes from `TwitterManager.requestDidFinishEvent` and goes on with its own handling. So "feed completed" is the wrong meaning. A true value means the request was someone else's screenshot post, and our handler should stay subscribed. `PanelResult` (`isValid`) and `PanelSingleResult` (`failedByFeedMessage`) have the same pattern with different misleading names.

I'll rename the flag to `isScreenShotPost` in every copy, so the one idea reads the same everywhere and the `== false` branch reads as "not the screenshot post". I'm keeping each handler's body where it is. Pulling the check into a shared helper would be a larger change, and this only needs clarity. This is a pure rename, so behaviour must not change. A regression check is enough: a response containing the marker keeps the handler subscribed, and a response without the marker unsubscribes it.